The cleanup that removes leftover SQL Server instances from the registry can end up corrupting the InstalledInstances value. Instances without an MSSQL10.-prefixed key are silently dropped from the rewritten list. If the instance key or its service key is already missing, the whole loop aborts and InstalledInstances is never rewritten. Unrelated instances should be preserved, and missing keys should not stop the cleanup.

Today the loop over aInstances opens MSSQL10.<instance>\MSSQLServer\CurrentVersion for each entry and only acts when that key exists. When it does not exist, the instance is neither removed nor added to instancesToRemain. Because InstalledInstances is later rewritten from instancesToRemain, any non-MSSQL10 instance, such as a different SQL version sharing the same list, disappears from the registry. A second problem is in the removal branch. It calls DeleteSubKeyTree on the instance key and on the Services\MSSQL$<instance> key with the default overload, which throws when the key is absent. A partially cleaned machine therefore aborts the loop and skips the rewrite entirely.

The fix has two parts. I add an else branch for a null k1 that appends sInstance to instancesToRemain with Array.Resize, matching how that array is probably grown elsewhere. I also pass false as throwOnMissingSubKey to both DeleteSubKeyTree calls, so a missing key counts as already removed. I prefer that overload to wrapping the calls in try/catch, because other failures such as access errors should still surface. The stale comment on the removal branch goes away, and the one on the MSSQL10 check is updated to say other instances are kept. Tests should cover three cases: a list mixing an MSSQL10 instance with a non-MSSQL10 one, where the latter must survive the rewrite; an instance whose subkey or service key is already gone, where the rewrite must still happen; and a list with only foreign instances, which must stay unchanged.